Pressing back while the current GUI preset's items are still animating loses a history entry. The pop happens, but the switch is ignored, so the user skips a screen on the next back press. The back history should stay intact until the switch can actually happen.

SwitchToPreviousPreset pops the last name off presetsHistory and then asks for a switch to that preset. When currentPreset has MovingItemsInProgress set, the switch is probably ignored further down, but the name is already gone. The stack then shrinks with no visible change, and later back steps skip a level. The fix is to check currentPreset.MovingItemsInProgress before popping and return early. I return true rather than false, because the history is not empty. The doc comment says false means "empty", so callers should not treat this case as having nothing to go back to. I also clear currentPreset alongside loadedPresets.Clear(). Otherwise a stale reference to an unloaded preset could keep blocking back steps through its moving flag.

A test should push two presets, start an item move, and call SwitchToPreviousPreset. It should then assert that the history count is unchanged and the call returns true. Once the move finishes, a back step should pop and switch. After clearing presets, back navigation should not be blocked.